The host that builds the first scene's prefabs and states leaves the credits empty. The end credits controls and the pause menu's credits contents have scroll views but no credits lists. The pause menu's credits subheading also resolves to nothing, because the UI manager has no string library to look it up in. Tests cannot check that credits render positions and names in their colours, or that a good ending swaps a name for its nickname. The host should build minimal but complete credits in both places, and the pause credits should show a "Credits" subheading.

At present the host sets up the credits state's `m_creditsControls` with contents and a scroll view, then gives it music. In the pause menu it wires up buttons and contents, but nothing on either owner carries a `Credits` component with a `CreditsList` and data. The pause menu's `m_creditsSubHeading` is a `StringLink` that no library backs. Whatever the credits code does when shown, there is nothing to fill it from. The tests I want need a `CreditsList` label with known text, and a sub label that reads "Credits".

Both places need the same thing, so I'll write one helper, `CreditsParts(owner, scrollView)`. It adds `Credits` to the owner through `EditorDefaults`, creates a child "List" `CreditsList`, and gives the list its own children through `OwnChildren`, probably so the list's label and title exist. It then builds a `CreditsData` instance in its plainest form. That means a title `StringLink` with TitleString "Credits", and two entries. The first has a position "Design" and a name "Ann Example". The second has a name "Bob Example" and no position, plus a NicknameVariant "Bob 'the Bold' Example".

The two entries cover the edge cases: an entry without a position, and the nickname used only under the good ending. The helper sets the position colour to (1, 0.8, 0.4) and the name colour to white. Those should render as [FFCC66] and [FFFFFF] tags in the label. It also sets `m_creditsLists` and sets the clipping panel to the `UIPanel` on the scroll view. I'm reading the private fields by reflection (`m_scrollView`, `m_creditsMenuContents`), since the host already works that way. Passing the scroll view in, rather than looking it up inside the helper, keeps the helper the same for both owners.

For the subheading, I'll add a `LocalStringLibrary` to the UI manager, taking the last `UIManager` in `s_prefabs`, which should be this build's. I'll call the base `Reset` by reflection so its locales match what the editor makes on add. I'll set it as `m_stringLibrary` and turn `m_globalNested` off, because the first scene has no trait library to nest. Then I'll add the key "pause_credits" for the pause menu's `m_creditsSubHeading` with the text "Credits". Whether `AddKey` with that signature fills the link as I expect still needs a look.

For tests: with no good ending, the attract and end credits label should contain "]Bob Example\n". In the pause menu, after setting "BossBattle_GoodEnding" to 1, the label should read exactly "[FFCC66]Design\n[FFFFFF]Ann Example\n[FFFFFF]Bob 'the Bold' Example\n". That exact string pins the colours, the missing position, and the nickname swap. `m_pauseSubLabel` should read "Credits".